Choosing "background colour" from a badge label's right-click menu does not work for the front side. No colour picker appears, and the colour already stored is simply written back to the shared column. Users need to pick the front background colour in a dialog. It should be shown on the front panel, saved in the front's own column, and still be there after a restart, separate from the back side's colour.

Right now UpdatePanelBG looks up the company row in two steps. It reads IDBGColor, loads it into ColorDialog with ParseDialogColorFromDB, and never opens the dialog. It then takes ColorDialog.Color and writes its ToArgb number, as text, back into IDBGColor. So the menu item cannot change anything, and it writes to a column that is probably not the front's. The comment says it follows the same lookup as UpdateBackPanelBG, which does show a dialog. I will make the front side do the same: read and write IDBGColorFront, and call ColorDialog.ShowDialog() before taking the colour. A click handler on MIFrontBGColor sends a right-click on a name containing "Back" to UpdateBackPanelBG and anything else here. It then calls PopulateTextBoxes, which probably repaints Panel2.

The colour will be stored as the text of ColorDialog.ToString. I have not confirmed that ParseDialogColorFromDB reads that text back into the same colour, so the parser and the back-side code still need a look. The write goes through cmdBuilderComp's update command as before.

The test should choose a front colour, then a back colour. It should check that Panel2 and Panel3 each show their own colour, that the front colour stays after the back is set, and that both survive a restart with the data kept.